The till (TPV) source files import many namespaces they never use, including history, web API, Raltanex and deployment. This ties the till to unrelated parts of the application, hides what it really depends on, and makes the till harder to build and test on its own. Each file should import only what it uses.

This form declares imports for System.Deployment.Application, galriVik.Ficheros, galriVik.Comun, ControlFormulario.FormBase, galriVik.Historico.EntitySpaces, galriVik.SistemaRaltanex, TiendaNegocio.Tablas, galriVik.Raltanex3p.TPV and galriVik.TiendaWebAPI. As far as I can tell, nothing in the file resolves a type through them. I drop those and keep the rest, including the two static imports, TiendaComun.Variables_Globales and frmVenderProducto. The other TPV files get the same treatment. I do this pruning directly and do not add aliases or move code, because the goal is only to expose the real dependencies.

There are risks to check. If an extension method came in through one of these namespaces, the compiler only reports it at the call site. Dropping an import can also quietly change which same-named type a name resolves to. A clean build of the till project settles the first question. A test should then exercise the till path itself, totalling a ticket, taking a cash payment and storing the movement, to confirm behaviour is unchanged.